Locality connections are stored as rows in the gateway controller table, but the server cannot load or save them as locality connection records through its data layer. The business operations that save a connection and then notify the poller's object updater depend on that path. I want a connection to be loadable by its OID and by connection method plus port number, and savable, with new rows getting a fresh OID that is reported back. The poller's updater should receive its own domain objects, so that saved settings reach the poller reliably.

The business-layer save operations call DataLayerWrapped.SaveLocalityConnection(connection). They then hand the dbLokalitetsForbindelse, the dbModemOpsaetning and the dbSecurityV2 straight to ObjectUpdaterHandler.LocalityConnection.Update. As far as I can tell, the wrapped data layer has no locality connection save or load, and the data-layer interface has nothing for these rows either. The object updater probably works with the poller's domain types, GatewayConnector, ModemSetup and DomainSecurityV2, rather than the db records. So there are two gaps: no persistence path, and a type mismatch at the updater call.

In the data layer I'll give the connection its own region. It has two public loads: one by OID, and one for the first row matching a ConnectionMethod and COMPort, ordered by OID so the result is stable. Both feed one private reader helper. The table name comes from UTDatabase.TableNameFromType(UniLockObjectType.GatewayController), because these rows live there, so I won't invent a separate table. The helper returns EmptyResultSet when there's no row. It maps columns onto a fresh dbLokalitetsForbindelse and skips DBNull so defaults survive. ConnectionMethod is read as a byte cast to LocalityConnectionType, and PollingMethod as an int cast to PollingMethod. The reader is closed in a finally block.

For saving, an OID of 0 means insert. The new OID comes from GetNextOid with the LokalitetsForbindelse base OID, and the row gets a NEWID() Guid. Any other OID means update. Both statements end with SELECT @@ROWCOUNT, read through the ExecuteReader overload that takes a projection. That way I can tell that an update hit no row and report EmptyResultSet instead of pretending it worked. I'd rather do this than load the row first to check it exists, because that costs a second round trip and leaves a race. The OID is returned through an out parameter, and the data layer itself doesn't touch the record.

The wrapper gets SaveLocalityConnection and LoadLocalityConnection, built from the same PersistFactories pattern as its neighbours. Both throw on anything other than IsOk. That's deliberate: a missing connection or a vanished row is an error for these callers, unlike the methods nearby that accept IsOkOrEmptyResult. SaveLocalityConnection copies the OID onto the connection only after the save succeeds, so a failed insert doesn't leave a half-assigned OID on the caller's object. Both new methods go on the wrapper interface, and the three data-layer methods go on the data-layer interface.

In the business layer, the updater calls need small static converters. Each one maps null to null and copies the stored fields across. For security, the encryption key is only set via SetEncryptionFromHexString when the stored hex string is non-empty. A cleared record then keeps the new object's empty key instead of failing to parse. The ordering comment already in that method still holds: the save runs first, and the update follows.

Tests should cover several things. An insert with OID 0 gets a non-zero OID and the connection carries it afterwards. An update of a nonexistent OID gives EmptyResultSet from the data layer and an exception from the wrapper. A load of a row with NULL columns keeps the defaults. The port lookup returns the lowest matching OID. Each converter returns null for null input and copies every field. A security record with an empty key converts without error.